The recurrence dialog keeps its own private set of choice enumerations: how a recurrence ends; whether it repeats daily, weekly, monthly or yearly; and which daily, monthly or yearly form is used. The recurrence services, which read the saved row to work out occurrences, have their own definitions of the same choices. Because the two sets are separate, they can silently disagree, so a saved rule may be read back as a different pattern. The dialog should use the same definitions the services use. Rules already saved must keep loading and saving exactly as they do now.

Today the dialog builds its five RadioGroup instances by pairing each radio button with a value from a dialog-local enum: RecurrenceEndChoice, RecurrenceUnit, RecurrenceDailyChoice, RecurrenceMonthlyChoice and RecurrenceYearlyChoice. The same enums are cast to int in two places. One is the load path, which compares recurrenceRow.EndChoice, MonthlyChoice and YearlyChoice to pick the radio to check. The other is the save path, which writes EndChoice, RecurrenceChoice, DailyChoice, MonthlyChoice and YearlyChoice back to the row. The row only holds integers, so the meaning of each number is decided by whichever enum did the cast.

That is the root of the problem. RecurrenceServices has its own nested RecurrenceChoice, DailyChoice, MonthlyChoice and YearlyChoice, and there is an end-choice type the rest of the code uses. If someone reorders or extends one set but not the other, the dialog saves a number that the services read as something else, and nothing fails to compile. I want one source of truth, so the dialog should refer to the service-side types directly.

I could leave the local enums in place and add a mapping or assertions between the two sets, but that keeps the duplication and only adds code that can also drift. Switching every reference to RecurrenceServices.RecurrenceChoice, RecurrenceServices.DailyChoice, RecurrenceServices.MonthlyChoice, RecurrenceServices.YearlyChoice and EndChoice is a mechanical rename. It is easy to review, and after it the compiler enforces agreement. I keep the explicit RecurrenceServices qualification because the row has properties named RecurrenceChoice, DailyChoice and so on, and the qualified names avoid any ambiguity. EndChoice is also a row property name, but in this file it appears only in casts and in the end-choice RadioGroup, where C# resolves it as a type. I still need to confirm which namespace EndChoice resolves from in this file.

The main edge case is persisted data. Rows already in the database carry numbers produced by the old local enums. Before deleting them, I must check that every member has the same underlying value in the service enums. That covers None, MaxOccurrences and EndDate; Daily through Yearly; EveryNthDay and EveryWeekday; and Day, DayOfWeek and WeekDay for both monthly and yearly. If any value differs, existing rules would load with the wrong radio checked or save a different pattern, and a data fix would be needed instead. The null-handling defaults stay as they are: a null MonthlyChoice or YearlyChoice still selects the Day radio.

There is also boxing to consider. The RadioGroup arrays store object values, so after this the groups hold boxed service enums rather than the local ones. Any code that reads a group's selected value and unboxes it to the old enum type would throw at run time rather than fail at compile time. I need to search this file and its callers for such casts and update them too. Once nothing references the local enums, I should remove their definitions so they cannot be used again by mistake. The button-to-value order in each RadioGroup must stay the same as before, as the comment on those constructors warns.

A test should round-trip each combination through the dialog: every end choice, every recurrence unit, and each daily, monthly and yearly form. It should check that the integer written to the row equals the service enum value, and that loading that row checks the same radio. A second check should load rows that hold the integers the old enums produced and confirm that they still select the same options.